Two things go wrong in the card programming screen. When the operator answers "no" to the earlier confirmation, the screen still goes on to ask whether to clear the cards on the attendant and client records, as if they had agreed. Also, when a client card (group GRAVACARTAOCLI) is written, the position the controller returns is not kept the way it is for GRAVACARTAO. A "no" should stop the flow, and both card groups should record their position.

Just before the prompt "Deseja limpar os cartões no cadastro dos Frentistas / Cliente ?..." the routine has an early-return block, and then it goes straight into the second wconfirm. That call reuses AV7OK01 as its answer variable. AV7OK01 probably already holds the result of an earlier confirmation, but nothing checks it here. So a refusal is ignored and the operator gets a second prompt about clearing every card. I'll add a guard right before the message is built: if AV7OK01 is not 1, return. This stays inside the existing flow, and the clear-cards prompt only appears after an explicit yes. I still need to check what sets AV7OK01 before this point. If it can come in uninitialized on some path, that path will now stop early too.

In the reply handler, the branch that reads the cursor W019C8 and keeps the written position as trimmed text in AV29xPosicao only tests AV24txgr against "GRAVACARTAO". The client group carries the same position reply, so I'll widen the condition with an OR for "GRAVACARTAOCLI". That is better than copying the block, and I'll update the comment to say "these groups". Tests should check that a refusal ends the routine without the second prompt, that a yes still shows it, and that a GRAVACARTAOCLI reply with txVr2 of 12 ends up as "12" in AV29xPosicao.